In the Facebook profile parsing code, the local holding the picture's nested "data" object is named dic_data2. That name is hard to tell apart from the outer dic_data. It should say what it holds, so that readers can follow which JSON level the image URL comes from.

Right now the profile parsing reads "name" from dic_data. It then fetches the "picture" dictionary and, if that is non-null, pulls its "data" child into a variable called dic_data2 and reads "url" from it. The image_url is then hashed into image_file_path with the "fb_" prefix. The name dic_data2 suggests a second copy or sibling of dic_data when it is really the picture's inner object. I'm renaming it to dic_picture_data so it follows dic_picture and shows the nesting. This is part of a wider pass that replaces vague locals such as component, transform and index with descriptive names elsewhere.

This is a pure rename, so the behaviour stays the same. The null check on dic_picture is unchanged. The inner GetDic("data") result is still used without its own null check. That is an existing trait and I'm leaving it as is. No test change is needed. Existing parsing of a profile with a picture should keep producing the same image_url and cache path.